The activity log records an entry's information messages but not when an entry is opened or closed. Opening an entry, such as running a synchronizer, and closing its session should each write a line. That line should say who opened it and in which app session, so an entry's use can be traced.

Today the log manager writes a tab-separated line to FileManager.ConnectionLogFileName through Write. The line holds the connection ID, name, the literal "Information", the message, data source ID and repository ID, and LogConnectionInformation is the only such method here. I want two companions that follow the same pattern and write into the same file. The opened line gains a user name and session ID after the existing columns, with "Opened" as its kind. The closed line is shorter: ID, name, "Closed", message and session ID. The session ID is what ties a close back to its open.

The info objects live in their own small types, so callers need both. The open info carries SupportClose, but writing doesn't read it. Callers that raise open and close events still need a look to see they pass these. A test should check the column order and the kind label for each line.